When the simplex optimizer tries an area-correction value outside the allowed minimum/maximum range, the standard error it reports afterwards is wrong. It shows the error of an earlier, valid fit, not the rejected one. The reported standard error should always match the most recently evaluated candidate, including out-of-range ones, so progress and results aren't misleading.

Right now testAreaCorr returns positive infinity when c is above _areaCorrMax or below _areaCorrMin, and it leaves lastFit alone. CalculateStandardError reads lastFit.Error, or NaN if lastFit is null. So after a rejected trial, the simplex client reports the error of whatever fit was last built, while the value the optimizer actually got for that point was infinity. The two views of "current error" drift apart. Before any fit exists, the result is NaN, and that part is fine.

I could null out lastFit on rejection. But lastFit probably carries the fitted polynomial used elsewhere, and discarding it would lose the last good model. Instead I'll keep a separate lastError, initialized to NaN, and assign it on both paths of testAreaCorr. CalculateStandardError then returns it directly. A test should evaluate a valid c, then an out-of-range c, and expect positive infinity from CalculateStandardError. A fresh instance should still return NaN, and a valid trial should return the fit's Error.